In offline mode, a document that the project's synchronisation downloaded is not treated as persisted. Tapping its card in the document repository does not open the preview. A synced document should count as available locally and open with its stored content, the same way a manually downloaded one does.

Today GetPersistedDocumentInfo only looks in the realm for a RealmPersistedDocument under the document's id. When there is no record it returns null, so IsPersisted is false. Synchronisation stores the document's file as a resource under its id and writes no record, so those documents look absent. I'll keep the realm lookup first. When it returns null, I'll ask ResourceService whether the document's resource description exists, using _entityResourceIdentifier with the context's user and project. If the resource exists, I build a DocumentInfo from the document itself: its SyncedDate, FileFormat, and a stream factory that opens the resource. Adding realm records for synced files would duplicate state, which is why I'm not doing it that way. SyncedDate may be null, so the second date falls back to default.

The card's tap runs the first of select or download that can run. Its composite CanExecute under FirstEnabled currently needs every child to be able to run, and that has to change to "any". An Android test should tap the seed document's row and check that the PDF viewer loads its bytes.